When the photo viewer is closed just as a background photo load finishes, the handoff of the decoded bitmap to the UI thread can throw and the bitmap is leaked. Closing the viewer mid-load should never crash or leak the decoded image.

The background load in PhotoViewer already checks IsDisposed and loadToken before handing the bitmap over, and disposes it if the load is stale. The callback on the UI thread checks loadToken again. There is still a window between the first check and the BeginInvoke call. If the form closes and its handle is destroyed in that window, BeginInvoke throws InvalidOperationException on the worker. The callback never runs, so nothing disposes bmp, and the exception escapes the task.

A lock around the check and the post would not close this window, because the close happens on the UI thread. A wider catch is also wrong, because it would hide real errors. So I wrap only the BeginInvoke in a catch for InvalidOperationException and dispose bmp there. A null bmp is handled by the null-conditional. A test should close the viewer while a load is in flight and assert there is no exception and no leaked bitmap.